The host's job scripts cannot send the game to the background and bring it back. Without that, there is no test of how background-and-resume works, for example whether a short absence reopens the session and a long one returns to login. The script language needs a command to pause the app for a given number of seconds.

The command dispatcher already handles drag, send, text and quit, but has nothing for the app losing focus. Player.Pause can already raise OnApplicationPause. The trouble is that PauseManager measures the time away from the DateTime it saves in mPausedDateTime. If I really slept for 120 seconds, every run would take that long. Instead I call Player.Pause(true), then move each PauseManager's mPausedDateTime back by the requested seconds through a private-field FieldInfo, then call Player.Pause(false) and step one frame so the resume logic runs. Setting the field is simpler than faking the system clock, which other code probably reads as well. The seconds value is parsed with InvariantCulture so that a value like "0.5" reads the same in every locale. FindObjectsOfType is there in case there are no PauseManager instances or more than one.

The text command already has Frames(1) after it submits, so that its effects settle before the next command runs. A test should run a town session through a heartbeat, a "pause 5" and a "pause 120". It should check that the short pause reopens the session and that the long pause goes back to login.